The test driver that runs the real program's windows can build a tournament file with an event that has fencers checked in. It cannot build one whose event has already been fenced to the end. So the round-screen jobs that act on an event under way have no starting point. Those jobs include unfinishing a finished event and aborting a round, with the FIE change report they ask for. We want tests to be able to open a saved FIE tournament with one finished event of a few fencers. Tests also need a way to type the program's own localized wording, such as the text the abort dialog asks the user to retype, so they don't hard-code it.

Today the driver base class offers `Box` for answering message boxes and a tournament builder. That builder adds fencers to an event under a given check-in state, persists through `ITournamentRepository`, saves with `XmlTournamentFileManager("4.0")` and then calls `ResetAll`. Nothing drives an event through its rounds. A test of unfinishing or aborting needs an event whose current round is already past elimination, and building that by clicking through the pool and bout screens would bury the real subject under a lot of setup.

I plan to add a static helper that works at the model level, the way the round screens record results. It adds an epee event seeded by rank, checks every fencer in, and sets the initial seeding on the `RegRound` from the given order. It marks `DidManualSeedChange` and starts a single-elimination round. Then it loops over `GetActiveBouts(false)`, scoring each first bout 15 to 9 for the first-named fencer until none is left. Last it starts a `None` round so the event is finished. Bout-by-bout scoring through `SetBoutScores` is better than setting a finished flag directly, because the unfinish and abort commands have to walk back through real round state. The loop ends only when no active bout remains. With four fencers a single elimination should finish cleanly, but I should check that `GetActiveBouts(false)` really empties after the final, or the loop will not stop.

A second helper wraps this into a file, following the existing builder. It takes the authority and name, gives a Venue of "Hall", and makes four fencers from four nations with ids starting at 1001. It persists before adding the event and again after, then saves to `.ftx4` and resets the repository. Persisting first is probably needed so the event attaches to a stored tournament, but that is worth a look.

For wording, I'll read a property off `ValneTix.UI.Properties.Strings` by reflection through `s_app`, so the test types exactly what the form compares against, whatever the language. The first test should pin down three things. Unfinishing an FIE event with an empty reason is refused, then accepted, and leaves an `EliminationRound` current. Aborting with the verify text goes back to `RegRound`. Both reasons are recorded in `FIEChanges` in order.